Several parts of the cross-server capture battlefield cannot be reached or do not behave properly. When the server announces the battle, the player gets a plain system prompt they cannot answer, and a "not entering" reply goes out after 30 seconds no matter what. The proper entry tip, with its cancel button and countdown, is never shown. The capture info panel never closes on leaving the battlefield, so the HUD's left part stays hidden and stale battle data remains. The battlefield entry and its outer ranking are not reachable from the HUD's Daily button. All of this should work through normal play.

Today `CrossServerArenaManager.OnNetMessage(GS2U_OpenInterAc)` does two separate things. It posts a delayed `U2GS_InterIsEnter` with `m_flag = 0` through `Common.Root.PostCall` with a delay of 30, and it opens a `SinglePanelMgr` system prompt that formats the text with the same 30 and has null callbacks. A comment even warns that the two values must be changed together. The player cannot act on that prompt. `EnterCrossSerCaptureTip` already does the right thing: Cancel sends `m_flag=1`, and left alone it answers `m_flag=0` by itself after 30 seconds and closes. The existing tests only reach it by calling `EnterCrossSerCaptureTip.Open()` directly. So the handler should open the tip and nothing else. Keeping the `PostCall` next to the tip would send the flag-0 reply twice, once from each timer. Keeping the message box would show two prompts.

The info panel is a separate gap. `OpenOrCloseTemporaryPanel(preMap, curMap)` has an empty body, so nothing closes `CrossSerCapInfoPanel` on a map change. Closing it is what brings back `UIRoot/MainPanel/Left` and clears `CaptureBattleData`. I'll close it when `MapUtil.MapIsCrossSerCapture(preMap)` holds and the current map is not a capture map. A move from one capture map to another keeps the panel open. I'm not tying it to any particular map id. Since the income test now pushes `Any_ChangeMap { m_mapId = 1 }`, I still need to confirm that map 1 is not a capture map and that the map-change path really calls this method with the previous map.

For the daily side, the `CrossSerTemplate` entry and the `CrossSerCapOutRank` ranking are only ever instantiated from `Resources` in tests. I'll add a challenge-list scene under `UI/Panel/Daily` that holds both as children named CrossSer and OutRank, plus a CloseBtn. `ActivityPanel` will wire `MenuOne/DailyBtn` to open it, next to the welfare button. The prefab has to contain those child names, and each child should still work on its own, for example the ranking sending `U2GS_RequestCrosInterRanks` when it appears.

The tests should reach everything through the real paths. The ranking and template tests click the Daily button and find their objects under `UIRoot/ChallengePanel`. The income test leaves the map and checks that the panel is gone, the left part is shown again and the data is cleared. The entry-tip test is driven by `GS2U_OpenInterAc` and keeps the cancel and countdown checks. It drops the old message-box test. After the countdown it runs more frames and asserts that exactly one `m_flag=0` line is in the server log, which guards against a second timer slipping back in.